The spell-check dialog's internal naming is misleading. The flag that is true when an ObteZo is being checked, as opposed to a plain text, is called SuggestionsMode. The per-action entry points used in that mode are named Suggestions_btn*. "Suggestions" suggests a list of replacement words, not the mode in which an ObteZo control is being checked. Anyone reading the dialog, its button handlers or the public next-word API has to translate the name each time. I want this mode and its entry points named for what they mean, with behaviour left exactly as it is.

Right now the dialog class keeps one internal bool, SuggestionsMode, whose doc comment already says it is true if an ObteZo is checked and false if a text is checked. That flag drives almost everything. GoToNextError and SetObteZo call RestoreObteZoHideSelection first when it is set. SetObteZo turns it on and GoToNextError turns it off. The state-taking and state-comparing code reads the misspelled word and IFormattedText only in that mode. TakeCorrectedText skips copying the text when it is set. The preview chooses HighlightWord or HighlightIncorrectWord from it, and Correct sets isDialogMode to its negation. The dialog also exposes seven forwarding methods, Suggestions_btnOptions_Click through Suggestions_btnDelete_Click, and each one just calls the matching Button_btn* method.

The problem is only the name. The comment above the corrections region already explains the split: one method per action in text mode and one in ObteZo mode. The code then calls the second family "Suggestions". Other names already use ObteZo: m_oObteZo, RestoreObteZoHideSelection and KeepObteZoSelectionVisible in the class, and the ERR_PROPERTY_ONLY_WITH_OBTEZO messages in the wrapper. So renaming the flag to ObteZoMode and the forwarders to ObteZo_btn* makes the vocabulary consistent. I will also update the region comment so it refers to ObteZo_btn*.

I could instead swap the bool for an enum of text versus ObteZo mode, or fold the forwarders away because each is a one-line delegation. Both would be larger changes with behavioural risk, and neither is what is being asked for. The flag really is binary. The forwarders give the button-handling class a separate seam per mode, which may be useful later. A pure rename keeps every condition, assignment and negation identical, so nothing in the logic moves.

Because the flag and the methods are internal, other code in the assembly breaks until it follows. The button-handling class checks Dialog.SuggestionsMode in each On*Clicked handler and calls the Suggestions_btn* methods from private helpers named SuggestionsOptions, SuggestionsIgnore and so on. I will rename those helpers to ObteZo* in the same spirit. The class that wraps the dialog for the public next-word API reads the flag in its property getters and in both SetNext overloads, so it needs the new name too. I still need to search the rest of the project, including any XAML or code-behind and any reflection or string-based lookups, for remaining references to the old names. The compiler will not catch string-based lookups.

Edge cases are limited to keeping every condition exactly as it is. Some checks are negated: TakeCorrectedText uses !SuggestionsMode, Correct assigns its inverse to isDialogMode, and the wrapper's SetNext for IncorrectWord tests the negation. A careless rename could drop or add a "!" in those places. The two checks that also require m_oObteZo to be non-null must keep that extra condition. I must not touch SetObteZo's ordering either: it restores the previous hide-selection state before setting the flag to true.

No new tests are needed for behaviour, since none changes, but the existing tests should still pin the mode semantics. After SetObteZo, the property that returns the next IFormattedText should return the dialog's value, and the text-mode property should throw with the ERR_PROPERTY_NOT_WITH_OBTEZO message. After GoToNextError the reverse should hold. Clicking each button in ObteZo mode should reach the same correction action as in text mode. A clean build across the project is the main check that no reference was missed.